In fixed-range conditions, a bound typed with a decimal comma, such as "1,5", is read as 15 instead of 1.5. Users writing decimals the Spanish way get wrong ranges without any warning. Both "1,5" and "1.5" should mean one and a half.

In `CondicionDeRangoFijo`, each non-empty bound is parsed with `double.TryParse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. `Any` includes `AllowThousands`, and the invariant group separator is a comma, so "1,5" parses as 15. The range stays numeric, but its value is wrong. I considered parsing with a Spanish culture instead, but a dot-decimal input like "1.5" would then be read as a thousands separator and fail or shift in the same way. So I want both separators to mean "decimal". I will turn commas into dots before parsing and drop `AllowThousands` from the style, keeping the other `Any` flags.

One edge case changes meaning: "1,000" becomes 1.0, not 1000. That is the intended trade-off, since thousands grouping in range bounds is unlikely. Inputs with more than one separator, such as "1,2,3" or "1,5.3", now fail to parse. Under the existing rule, a single text bound makes the whole range text. Tests should cover these cases:
- "1,5" and "1.5" both parse to 1.5.
- "1,2,3" falls back to text.
- Empty-bound handling still requires at least one bound to be present.